Unlock and popup event names are typed as raw string literals in every class that subscribes to or dispatches them. A typo in any copy silently breaks unlock notifications. These names should be defined once in a shared place and referenced from everywhere they are used.

BasePopUp subscribes to "event_unlock_content" and "event_unlock_level" when preloading and unsubscribes with the same literals during teardown. GamePageManager does the same, while ScenLockedController subscribes only to "event_unlock_level" and unsubscribes in Remove. IapPopUp dispatches these events after a purchase, and the two popup controllers dispatch "event_popup". Nothing ties these copies together. A misspelled name on one side still compiles, and the listener simply never fires. A misspelled name in RemoveListener also leaves a listener registered on a destroyed object.

I'll add named constants on GameManager (EVENT_UNLOCK_CONTENT, EVENT_UNLOCK_LEVEL, EVENT_POPUP) and replace every literal with them. GameManager is probably a class all these callers already reach. Each constant must hold exactly the existing string, so any listener I miss keeps matching. I'll search the project for the remaining literals, including any listener for "event_popup". A test should check that an IAP unlock still triggers OnUnlockContents and OnUnlockLevels on an open popup, and that destroying the popup removes its listeners.